This action filter copies the whole configured list of input action references into a fresh list every time it checks an action. That adds a needless allocation on a check that probably runs often. The filter should read the list directly, with the same results for include and exclude modes, including when the list is null or empty.

Right now the check wraps `_list.SafeGetValue().Safe()` in `new List<InputActionReference>(...)`. That protects against a null source, but it allocates a copy on every call just to run `Exists` and read `Count`. `Exists` can run on the list that `SafeGetValue()` returns, so the copy buys nothing. I'll work on that returned value directly, on the assumption that it is a `List<InputActionReference>`, which still needs a look.

Without the copy, null is no longer absorbed for me. I guard `listed` with `list != null` before calling `Exists`. In include mode I switch the empty test to `list.IsNullOrEmpty()`, so a null list still lets everything through, just as an empty list did before. In exclude mode a null list gives false for `listed`, so every action passes, same as before. Null entries inside the list still map to `Guid.Empty` and never match. Tests should cover a null list, an empty list, a matching entry, a non-matching entry and a null entry, each in both modes.